The link chart code talks to the add-in module through a `LinkChartModule` surface that no longer matches the module it runs in, which is `ICAPToolsModule`. This covers the busy check, the loading-state update and the unique-name generation. The goal is for the link chart commands, panes and services to work against the current module API again. The "open selected charts" command and its enabled state should keep their existing busy-chart behaviour.

This command calls `LinkChartModule.InstanceInternal?.IsLinkChartBusy(p.URI)` in two places. When opening, it keeps only the selected charts whose result is exactly false, so a null module skips every chart. For `IsEnabled`, it disables the command if any chart reports true, and it treats a null module as not busy through `?? false`. The module these calls should reach is `ArcGIS.Desktop.Intelligence.ICAPToolsModule`. There the busy query is `GetIsLinkChartBusy`, and the state is written through `SetIsLinkChartBusyDictionary`. I could rename `LinkChartModule` everywhere. I would rather add a using alias mapping `LinkChartModule` to `ICAPToolsModule` in each file. That keeps the call sites readable and keeps the edits small. After that I only change the method names and leave the null-handling exactly as it is, so the asymmetry between the two paths stays put.

The alias also has to go into the other files that reference the module. Those include the pane view models, where `GetLinkChartUniqueName` is now an instance method that takes the `LinkChartRes.LinkChart` base string, and the loading setter, which calls `SetIsLinkChartBusyDictionary`. The layout switch in the service needs the renamed enum values too. A test should check three things: busy charts are excluded from opening, the command is disabled when any selected chart is busy, and a missing module instance still behaves as before.